The game has no shop. Players cannot open the Puyuan shop from the system grid, buy goods with gold or other currencies, or refresh the stock with a refresh item. The shop system needs to exist and be reachable through the game manager like the other systems, so that panels and tests can use it.

Each GameManager system today has a private field and a read-only property, and it is created in Awake through AddSystem, after the earlier systems and before the loop that calls Init on everything in _systemList. AchievementMgr, LoginRewardMgr and RetrieveMgr all follow this pattern. The shop logic I am writing elsewhere (ShopMgr, the purchase checks that return CheckBuyResult, refresh handling) needs the same lifecycle. It has to be initialised with the others and reachable from ShopPanel without a lookup of its own. So I am adding a _shop field, a Shop property, and an AddSystem call right after RetrieveMgr. I am not using a standalone singleton, because that would skip the shared Init loop.

Registering it before the loop means Init runs for the shop too. The panel and the system button for SystemType.Shop still need to be wired up separately. A test should open the shop through the button and check that the visible goods count matches what the server sends. It should buy a gold item, which lowers gold and adds the item. It should confirm that a soul item the player cannot afford returns CurrencyNotEnough. Finally, it should use a refresh item and check that the list is redrawn with every entry's ResNum reset to its full Times.